The raw-pixel fallback and the image-loading entry point in the chip image reader use terse local names: p1 and p3 for the expected buffer sizes, r for the HALCON image being built, and h for the image returned by the file-read attempt. Anyone maintaining the size checks or the error messages has to work out what these stand for. Rename these locals so that each name says what the value is. Behaviour, exception types and the Chinese error message text must stay exactly the same. This is a readability cleanup only.

Today FromRawPixelBuffer computes width * height into p1 and width * height * 3 into p3. It compares data.Length against one of them depending on whether channels is 1 or 3, and throws InvalidOperationException with the expected count interpolated into a Chinese message. It then pins the array with a GCHandle and builds an HImage named r, through GenImage1 for "byte" or GenImageInterleaved with "bgr". Further down, the loader calls TryReadImageFile(path, out var h) and returns h when that succeeds. Otherwise it falls back to FromRawPixelBuffer. None of these names explain themselves. p1 and p3 especially read like pixel indices rather than byte counts, even though the comment above them talks about byte counts.

I want names that match what the values mean. I'll use oneChannelSize and threeChannelSize for the expected lengths, and image for the HImage in both channel branches and for the out variable from TryReadImageFile. I considered names like expectedBytes1, or folding the two computations into one expected size picked by channel count. Restructuring would change the control flow and the error paths, though, and this is meant to be a pure rename. So I keep both values and both branches as they are. Reusing the name image in separate branches and in a separate method is fine. The two branch scopes don't overlap, and the out var sits in another method.

The messages interpolate the expected size, so the renamed variable has to go into the same place in each string. The text, the {width}x{height} part and the path suffix must all stay identical, because the wording is user-visible and some logs or tests may match it. The GCHandle pin and free in the finally block stay untouched. So do the GenImageInterleaved arguments and the comment about bgr byte order swapping red and blue.

Nothing outside these locals should change, since they are local to the method. A quick build would confirm no reference was missed. Existing tests, if any, should still pass unchanged. Worth pinning down are three things: a one-channel buffer of exactly width*height bytes loads, a wrong-length buffer throws with the same message, and a three-channel buffer of width*height*3 bytes loads.